In the experiment lab, buying an extra favourites group for gold has no end-to-end coverage, and two things around it are unreliable. After a purchase, the gold in the lobby's top bar may not match what the server now holds. When the server refuses a purchase for lack of gold, the game does not reliably tell the player that gold is short. The purchase flow should work like this: an empty group name is asked for again, a successful purchase closes the name box, the top bar shows the server's gold, and a refused purchase says gold is lacking and adds no group.

The experiment test starts the player with 5000 gold. It buys a second perk preset through the simple purchase popup, which leaves 4000, and then fills the first navigation preset group with item 101. That is where it stops. Nothing covers the lab's add-group button, the name-input box it opens, or what happens when the server says no. The request layer matters for both cases. On a successful answer it has to take the `userAsset` the answer carries and apply it to the player, or the navbar's gold label stays stale. On a refused answer it has to let the game's error handler show the currency message by itself, without the caller also running.

I want the test to go through both the success and the refusal in one session, so the starting gold has to be low enough to run out. I'm lowering it to 2500. The preset purchase then leaves 1500, and I check that amount against the label at `Tb_MainGoods/Goods_1/Label_Count` as well as against `Play.Me.gold`. Buying the second group under the name "Traps" should bring the label to "500". Buying a third group named "Loot" should then cost more than what is left. I could instead lower the gold with an asset call in the middle of the test, but starting low keeps the whole run honest: the refusal comes from spending, not from something the test did to the player directly.

There are several edge cases. Pressing OK with an empty name must not send a request. It should show "즐겨찾기 제목을 입력해주세요.", and after that message is dismissed the name box should still be there to type into. After a successful purchase the name box must be gone when the "상품 구매 성공" message appears. The groups should then read "" and "Traps" in order, because the first, default group has an empty name. On refusal the message must be "금화부족", and the group count must stay at 2, so no group is added on the client side either.

The test should pin down all of this: the navbar text both before and after the purchase, and the `navPresetGroups` names and count. The neighbouring tests for the shop gem shortfall, the AglaiaPass memory shortfall, the SD room, mail rewards and promotion get matching checks in the same spirit. Changing the RequestDelegate to return early on handled errors may affect other callers that expected their callback to run on failure. That still needs a look.